A non-readOnly copy of a DataBase component today shares its resource with the source component by reference. Edits to the copy's resource therefore leak into the original, and undo tracking goes to the wrong owner. A non-readOnly copy should get its own independent resource, owned by the copy, just as its collections already are. ReadOnly copies should keep sharing the resource.

In the DataBase copy constructor, both the readOnly and non-readOnly paths assign `_resource = other._resource`. For collections, the non-readOnly path already deep-copies and re-owns them so that undo records go to the new component. The resource is the exception. A "full" copy ends up aliasing the source's resource, and its owner still points at the original component. That contradicts the purpose of the non-readOnly mode. The doc comment currently describes this sharing as intended, so it needs rewording as well.

The fix mirrors how collections are handled. When the copy is not readOnly and `other._resource` is non-null, I create a new Resource, Assign it from the source, and set its Owner to this. A null source resource stays null, and readOnly copies still share the reference. I'll keep the plain assignment first and override it only in the non-readOnly case. I should still check that Resource.Assign copies deeply enough to be independent.

A test should pin down three things. A non-readOnly copy's resource is a different instance with equal content. Its Owner is the copy. Modifying it leaves the original unchanged. A readOnly copy still returns the same instance.